The client's handling of the team messages, the team info and the team member status updates, has no test. I want one that pins how they fill the main character's leader and member list, and what a status for a name outside the team does. Otherwise a misread field can silently shift every later member's data.

The team info and team member status handlers are already registered next to the other notify handlers. They are not exercised anywhere, while the rest of InterClientTests drives each message through Send and checks the event raised with Next. Both messages carry per-member records read field by field. So the risky case is a status for a name that is not in mTeamMembers. If the handler skipped the record without reading its online, hp and maxhp, every following member would be read out of alignment. I am adding a test rather than changing the handlers, since what is missing is coverage.

The test sends a team info with leader "Lead" and two members, "Lead" and "Mate". It checks that the event carries the leader name, that mTeamLeader is set, and that the names come in order. It checks that Mate's level is 25 and that "online" starts at 0. It then sends a status with "Other" first and "Mate" second. It expects the event to carry the count 2, the team to stay at two entries, Mate to get 1, 40 and 80, and Lead's hp to stay 0. I read the list under lock (team), probably because the handlers fill it from another thread.